The window's layout is now built by hand, and its item templates name two elements that belong to the app itself, not to the controls library. The app's XAML type lookup knows only the library's types, so those templates cannot resolve their elements. The lookup should also find the app's own elements.

Today App implements IXamlMetadataProvider by handing both GetXamlType overloads, the one taking a Type and the one taking a full name, straight to _controls. That is enough while every type markup names comes from the controls library. The hand-built MainWindow, though, gives its item templates markup that names two of the program's own elements. The controls provider does not know them, so loading a template would fail to resolve them.

I route both overloads through a small ElementType.For helper first. It takes the full name and, as a fallback resolver, _controls.GetXamlType. When the name is not one of ours it returns null and I fall back to _controls. I pass _controls.GetXamlType in, rather than building the types myself, probably because the element types need the library's base types. For the Type overload, FullName can be null, so I pass an empty string, which should simply miss. GetXmlnsDefinitions stays delegated. A test should resolve both app-owned names through each overload and check that a control's type still comes back from _controls.